The sidecar log that ModifyBoundaryVertexCommand writes, and similar value sets across the app, format their UTC timestamps with format strings looked up from the string table. We want timestamps written with the standard DateTimeOffset formatting, so the output no longer depends on those lookups.

Today, when ModifyBoundaryVertexCommand stores its log, it records the lot count, the modified vertex count, the intersection tolerance text and a timestamp. The timestamp is DateTimeOffset.UtcNow formatted with StringTable.InvariantFileTimestampFormat(). The same pattern appears in many view models and helpers, using StringTable.aRh(), TimestampFormat() or TabularLongDate(). I want the timestamp no longer tied to a format entry in the string table, so I call the plain ToString(). Where a call already passes CultureInfo.InvariantCulture, I keep that overload and drop only the format argument.

There is one edge case. Plain ToString() here passes no culture, so the text probably follows the current culture's default pattern. Anything that reads this timestamp back needs a look to confirm it parses that form. The other sites, including the scale text and ApprovedDate, change the same way. A test should check that the timestamp entry parses back as a DateTimeOffset and that the other log entries stay unchanged.